The activity manager only partly reads the server's activity definitions. A pile-prize tier keeps its step target but loses its round flag, extra value, award list and limits. Top-up reward ("payPrize") and sign-in ("loginDay") activities have no readers of their own. The top-up panel, the carnival prize rows and the sign-in rows therefore cannot show their awards or claim state. Nothing tells the UI when the activity list arrives or when the player's top-up total changes. The manager should read these activity types fully, signal both events, and let panels ask whether an entry has already been claimed.

Today the definition parser only knows one concrete child type well. For a pile-prize tier it builds an ActivityPilePrizeDefinition and copies `stepMax` into its processParam, and nothing else. Any other type falls through to the generic else branch. The push handler OnActivityChange forwards pile-prize changes to activityPilePrizeHandler and does nothing special for other types. Initialisation registers the "activityChange" push listener but raises no event afterwards. UI code that opens before the list arrives has no way to know when to refresh.

To fix the parsing, I'll fill in the pile-prize tier's `isRound`, `additional`, `getList` and `limit`. I'll add branches for "payPrize" and "loginDay" that build ActivityPayPrizeDefinition and ActivityLoginDayDefinition. For the top-up prize that means `payNum`, `isAutoPrize`, the awards from "getList" (stored in `award`), and the string map `passHotData`. The panel reads "showNum" from that map to decide from which total a step is shown. For the login day it means `day` and `getList`.

Fields may be absent in the server data, so I need two small helpers. Bool treats a missing key as false. Ints returns null for a missing list. The `passHotData` loop must handle a null object by iterating nothing. Whether Awards copes with a null "getList" still needs a look. I'm reusing the existing Long and Awards helpers rather than adding typed classes per field, which keeps the parser uniform.

For events, I'll add a static OnGetActivityListInfo, fired once the list is stored and the push listener is registered. I'll also add OnPayAmountEvent, fired from OnActivityChange for "payPrize" with the activity's step cast to int. The step is the player's top-up total, so the panel can re-sort rows when money comes in. I considered putting a handler object on payPrize like activityPilePrizeHandler, but the panel only needs the new total, so an event is lighter. Claim state belongs in the manager as well. IsGetAwardOver looks the child's subId up in `info.getTimes` and counts it claimed when the value is greater than 0. An overload finds the info by the child's id. I'll also add a GetActivityOpenState overload that takes an id.

Elsewhere, PilePrizeInfo becomes a QuestInfo with an overriding CurrentStep and a getTimes property, so the generic quest rows can render it. The example harness has to call an item's Init with the right arguments when an item is opened directly. Tests should pin down several behaviours on the shipped data for the top-up panel (6101):
- rows are ordered with claimed ones last;
- a step shows only when its "showNum" has been reached;
- the auto prize has no button;
- claiming a reached step grants its item and marks its icons;
- claiming an unreached step gives the "未到达指定充值金额" tip and records nothing.

The panel opened for another activity type, such as 6103, should list no rows. Stacked-prize, carnival and sign-in rows need coverage as well.